The TDS import code that turns TPS records into instrument measurements (observation, traverse, repeat-foresight and resection records, plus target-position calculation) still uses old names for the record models and the Dom TPS types. It no longer matches the current API and will not build. Some values also look like they land in the wrong slots: a horizontal distance is stored as a slope distance, and a corrected distance sits where a rod or reflector height belongs. The import should read each record's current fields into the right measurement values. The existing rules must not change: reflectors are still de-duplicated by name, resection backsights still attach to the first setup target, and face detection stays as it is.

This part of the import builds a `TPSInstrumentMeasurement` for each kind of TPS record. It uses `CreateTpsInstrumentMeasurement` for observation, traverse and repeat-foresight records, and builds the measurement directly for resection records. At the end it sets target positions. The code refers to record properties such as `UncorrectedHorizontalHorizontalAngle`, `HorizontalRepetitionAngle` and `HorizontalAngleOfConstructionPoint`. It also refers to Dom members such as `tpsInstrumentSetup.Application`, `TPSTarget.Source`, `FaceOfTelescope`, `PointRole.None`, `FreeStationTargetUsage.Both`, `HasValidPosition` and `TPSReflector.EqualityComparer`. The record models and Dom types now use other names. The sibling partial for occupy and backsight records already uses `setup.SetupApplication` and is moving to `PointRole.Control` and `TPSSetupMethod.KnownBacksight`, so this file has to match them.

Renaming is not enough. I have to map each argument by meaning, not by where it used to sit. For observation and traverse records, the three angles become `AngleLeft`, `AngleRight` and `Zenith`. After `SlopeDistance`, the next two distance slots take `HorizontalDistance` and `ChangeElevation`, where they used to take the "uncorrected" slope and horizontal distances. The reflector-height argument is still the last processed height when the setup matches, and 0 otherwise.

The repeat-foresight record needs the most care. It passes NaN for the first angle, then `AngleRight` and `ZenithAngle`, then `SlopeDistance`. The slot after the two NaN distances is the same position that observation and traverse fill with the reflector height. Today that slot gets `CorrectedRepetitionHorizontalDistance`, which is probably a mistake. It should get `HeightOfRodAtTheForesight`. The guard on the foresight point also moves to `ForesightPoint`.

In the resection record, `SlopeDistance` used to be filled from a horizontal-distance field. It now takes the record's `SlopeDistance`, with `CircularReading` and `Zenith` for the angles. The face rule stays the same: face one when the vertical angle is NaN or at most π, face two otherwise. The property is now called `FaceKind`, which hides the enum type of the same name, so the values have to be written as `Dom.Tps.FaceKind.One` and `Dom.Tps.FaceKind.Two`. The target's point moves to the `TechnicalPoint` property, its role becomes `PointRole.Unknown`, and the free-station usage becomes `PositionAndHeight`. I take that to be the current name for the old "both". The null-check and lazy creation of the resection observation list stay as they are.

When updating target positions, a point with a position and `HasXY()` is still only verified and never moved. `CalculateTargetPosition` now takes `out` instead of `ref`, so `position` no longer has to be set before the call. The reflector collection still keys on `Name` but uses `TPSReflectorComparer.Instance`. I still need to check that this comparer gives the same equality as the old one, or two reflectors could merge or split differently. The other partials already need matching changes, such as `ToDistance` and `AngularUnit.Radians`, and the file split into `partial` classes. The whole class has to compile together.

Tests should cover these cases. An observation record and a traverse record each produce the expected horizontal angle, vertical angle, slope distance, horizontal distance and height difference. A repeat foresight places its rod height in the reflector-height slot. A resection's slope distance comes from the slope-distance field. A vertical angle of 3.3 rad gives face two, and NaN gives face one. A backsight on a resection setup attaches to the first setup observation. A target that already has XY is left unmoved.